The shift-exchange tests never check what happens when an employee has a temporary night shift on the following day. An early shift exchanged for the day before must still go through. Without a test, a check on adjacent days could start refusing valid exchanges without anyone noticing.

The exchange scenario in the test gives SH001 the AX shift on `day` through the page. It then asserts that `ShiftOn` returns AX and that exactly one `TA_Tbl_ShiftExchange` row exists for that date. Nothing covers a temporary allocation on a neighbouring day. Any check that looks at the next day's shift, for example a rest-between-shifts rule, probably reads `TA_Tbl_TemporaryShiftAllocation` as well as the regular roster. I want a test that pins down that a late night shift on the following day does not block an early shift. I am only adding the test here. Whether the exchange logic already handles this correctly still needs a look when the test runs.

I extend the existing test instead of writing a new one, so I can reuse `site`, `day` and the helpers. I insert a one-day AN allocation for SH001, with FromDate equal to ToDate, at `day.AddDays(-1)`. Then I exchange SH001 with SH002 on `day.AddDays(-2)`. I use a fresh date so the earlier exchange row on `day` does not interfere. The test asserts that the alert starts with "Shift Exchanged successfully" and that `ShiftOn` for that date is AX.